Several local variable names in the suspect code mislead anyone reading it. In the denial, confession and monologue routines, the text box is placed using a value called `mousePosition`, but that value is the character's own transform position and has nothing to do with the cursor. The room-picking logic in `StormOff` keeps its choice in a vague `tempString`. Similar confusing names appear in other scripts. I want these to read for what they actually hold, with gameplay behaving exactly as it does now. This matters because the names already forced a clarifying comment elsewhere.

Right now `MurdererDenial`, `MurdererConfession` and the monologue path each take `TextBox`, cast it with `as GameObject`, look up its `InterrogationTextBox`, activate it, and then copy `transform.position` into a `Vector2` named `mousePosition` before assigning it to the box's transform. The value is the character's position, so the name is simply wrong. A reader could reasonably assume the box follows the cursor. `StormOff` starts a string at `currentRoom` and loops, drawing `UnityEngine.Random.Range(0, 8)`, until the string differs. It then assigns the string to `currentRoom` and `fadeRoom`. Calling that string `tempString` hides the fact that it is the room the suspect is heading to.

This is purely a readability pass, so I am only renaming and leaving every expression's value the same. `mousePosition` becomes `textPosition` in all three routines, because it is the spot where the text box goes. `tempString` becomes `newRoom`. The `as GameObject` cast on `TextBox` looks redundant. Dropping it only compiles if `TextBox` is already declared as a `GameObject` or a subtype, which it probably is; I'll confirm the field declaration before relying on that. If it compiles, the assignment behaves the same as the cast did for a non-null value of that type.

I could restructure `StormOff` while I'm in there, since the nine `if (j == n)` branches collapse naturally into a single index into `gameManager.Rooms`. I'm not doing that in this pass. Any change to how the room is drawn is a behavioural change and deserves its own review, separate from a rename that should be trivially verifiable. The comments there about needing two distinct room names and about the range stay accurate under the new name, so they can stay.

The same naming problems exist in other scripts, and it makes sense to fix them together so the codebase reads consistently. In `BloodStains`, the comment apologising that the box sits at the object's position "despite the variable name" becomes unnecessary once the variable is `textPosition`, so I'll trim that clause. I'll also rename:
- `go5`/`room5` in `DetectiveManager` to `thisRoom`/`roomScript`
- `weaponweapon` and `evidenceEvidence` in `UIManagerScript` to `weaponData` and `evidenceData`
- `motives` to `motive`, since it holds a single motive
- `resolveMurderer`, `eveObserver` and the `randonRand` roll in `AccusationScript` to names that describe what they hold

Each rename has to cover every use inside its scope, or the build breaks. Beyond these scripts, I still need a look for any other spots with the same patterns.

No behaviour should change, so a test has to pin down that nothing moved. When a denial, confession or monologue opens, the interrogation box should land at the character's transform position. After `StormOff`, `currentRoom` should differ from its earlier value and `fadeRoom` should equal the new `currentRoom`. On the accusation side, the generated messages should still name the murderer's evidence and the lying observer. A clean compile plus a quick play-through of an interrogation and an accusation should be enough to confirm it.